The search dialog builds its list grid by setting the same handful of properties by hand (read-only, no add/delete rows, no row headers, single full-row selection, fill columns). Other list grids should behave alike, so this dialog should get that look from one shared setup rather than its own copy.

Right now frmSEARCH creates DGV with a plain New DataGridView. Its InitializeComponent then sets Dock to Fill, ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows to False, RowHeadersVisible to False, MultiSelect to False, SelectionMode to FullRowSelect and AutoSizeColumnsMode to Fill. That is generic list-grid setup. Duplicated per form, it drifts over time. I am already folding duplicates elsewhere, for example frmDatesearch now just inherits DATESEARCH. So I will make the field use NewListGrid(), a shared factory that probably applies those settings. The form then drops its own copy but keeps BackgroundColor = Color.White, because that is this dialog's own styling.

The risk is that NewListGrid does not apply exactly the same settings, Dock = Fill especially. Without it, the grid would not fill the form's client area next to SEARCHTXT and the bottom panel. I need to check that factory's body. A test should open the search dialog and confirm that the grid fills the space, is read-only, selects single full rows, shows no row headers or new-row line, and still raises its WithEvents handlers.